Tapping an oven slot that holds an air cleaner does nothing useful today. The player can't see its figures, upgrade it or sell it the way they can with an idle oven. Tapping an air cleaner should open the same recipe popup an idle oven gets, with that slot's figures, upgrade and sell.

In OnClick, OvenSelectPos takes the EmptyOvenMN at currentPosition. A locked space asks to be bought, and an empty space opens the oven shop through OpenEmptySpacePopup. The recipe popup only opens when _ovenItem._ovenState is OvenState.empty. Any other state falls through to the busy-oven handling. An air cleaner is in OvenState.airClear, so it probably gets treated like a running oven and never reaches the popup where upgrade and sell live. I could give it its own popup, but the recipe popup already carries figures, upgrade and sell. The smallest change is to let airClear open the same popup.

That popup also has to show the figures for the selected slot. In UIMN, the recipe popup opener should therefore call OvenParameterApply right after PopupChange. I still need to check how OvenParameterApply and the recipe buttons handle an air cleaner, since recipes make little sense for one. A test should pin that tapping an airClear slot opens the recipe popup with that slot's figures, and that busy ovens keep their old behaviour.